On Mono, the Coordinate control throws a NullReferenceException whenever it checks whether Paste should be enabled and the clipboard is empty. Mono hands back no data object in that case. The control should simply leave Paste disabled, so it stays usable on Mono.

The Paste-enabling code in Coordinate calls Clipboard.GetDataObject() and immediately calls iData.GetDataPresent(App.cClipCoordinatesFormat) on the result. On .NET Framework the call seems always to return an object, but Mono returns Nothing when the clipboard is empty. Dereferencing that throws before any of the checks on datum and coordinates run. The fix is to guard the existing condition with Not IsNothing(iData) AndAlso, so an empty clipboard just falls through and Paste stays disabled. This matches the IsNothing checks already used on clipCoordinates a few lines below.

The comment says the Paste handler repeats the same checks, so it probably calls GetDataObject too and needs the same guard. That still needs a look. A test should put the control on a form with an empty clipboard under Mono, trigger the enable check, and confirm there is no exception and Paste is disabled.